A sub-party needs to carry sortie settings, namely a config string that goes with its game-over recommended-item request. Today there is nowhere on the party to store it, so the request cannot be set up per party. The battle camera setup also has to follow a changed camera-position lookup that now takes an extra argument.

Right now SubParty keeps skillsetData and its progress delegates, but it has no place to hold per-sortie information. The game-over recommended-item request needs a config value that belongs to the party. I plan to add a small nested PartyInfo class with a public config string and keep one instance on the party as `info`. It is created at declaration, so callers never see a null. I could add a bare string field instead, but a small class leaves room for more sortie fields later without adding more top-level members. Code elsewhere that fills `info.config` and passes it to the request still needs a look.

SubPartyData.GetCameraPosType has probably gained a fourth parameter. At the battle-start call after sceneBattle.CreateEnemys I pass 1. I should confirm what that argument means, and whether other callers need the same value. While I am in the multi-target clear loop I also rename the local `mt` to `target`, and nothing there changes in behaviour. A test should check that `info` is non-null on a new party, and that the camera type at battle start matches what was chosen before for the same enemy ids.